Several public interfaces in FOG.Project still use an all-caps "FOG" prefix, for example IFOGRelationship, IFOGResultReport and the network-path interfaces. Other interfaces such as IFogField and IFogStructure already use the "Fog" casing. Names should follow one convention across the codebase so the API reads consistently. Behaviour must not change.

In this file, the code that wires up origin and destination relationships still refers to the relationship type as IFOGRelationship. It is used in three places: when a destination entry is seeded with an empty list, in the loop that searches the entries, and where it collects clones of a structure field's Origin into a list keyed by element name. Meanwhile IFogField and IFogStructure already use the Pascal-cased "Fog" prefix. The mismatch comes only from naming. The logic is fine.

I am renaming the interface itself to IFogRelationship rather than adding an alias or a second interface, because aliases would keep both spellings alive. Every reference has to move together, or the build breaks. That includes FOGField's Destinations dictionary and Origin, the Clone return type on FOGRelationship, the structure description flattener, and the reports and network-path interfaces renamed alongside it. I am leaving concrete class names like FOGField and FOGRelationship alone. The FOGName properties stay as they are too. A clean build is the main check. Existing tests that walk the Destinations lists should still pass unchanged.